When a report or call ticket is sent to the printer from the print dialog, it can still behave as though it were a preview. This happens if an earlier preview left that state set. A real print should always go out as a real print, with the copies and printer the user chose.

CoMain carries shared print state as globals: g_bPreview, g_intCopies, g_strDriver and g_strPrinter. In both print paths, the general print dialog handling and the call-ticket branch that calls CallTicketSetParams, the code copies the dialog's copies and device into those globals. It never touches g_bPreview. Some other path probably sets that flag for previews. Because nothing clears it, a print that follows a preview inherits the stale value, and the downstream report code likely treats the job as a preview.

The smallest correct fix is to set g_bPreview to false right next to the other assignments in each real-print branch. That way each print fully defines its own state and does not depend on what ran before. The preview branch in the call-ticket code, which calls GenerateReport and then frmPrint.ShowDialog, stays as it is. A test should preview first, then print, and check that g_bPreview is false and that the copies and printer match the dialog.